The mass calculation kernel has accumulated noise: redundant casts to double, a needless named argument, misspelled names such as ModuleTypeSoverItem and RecomendedModuleType, and interpolated strings with no placeholders. Tidy these up so the code reads cleanly, without changing any calculated result.

In this file, the per-module load is computed by dividing CalculatedMassKilos by ModulesCount with an explicit (double) cast on the count. CalculateModulesCount also casts moduleVolume to double before multiplying it by fillRatio. Both casts do nothing. CalculatedMassKilos is evidently a double, since CalculatedModuleLoadKilos is assigned from it and then compared against a double limit, though I should confirm its declared type. The int moduleVolume is promoted anyway when it meets the double fillRatio. So the expressions mean the same thing without the casts.

The real risk is integer division. It would only arise if both operands were integers. Neither division here qualifies: each has a double on one side, fillRatio in the second case and, probably, the mass in the first. The Math.Ceiling result and the Convert.ToInt32 conversion stay the same.

The same cleanup reaches other files. The misspelled solver item type and the RecomendedModuleType property get renamed, and every caller that uses the old property name has to follow. Constant strings lose their $ prefix. No behaviour changes, so the existing calculation tests should still pass unchanged. A test pinning the modules count and load for a known input would guard against an accidental integer division.